The bone-chain setup for the skin's dynamic bone components is hard to read. Every argument to GetChild carries a redundant (int) cast, so lines that walk eight levels deep are crowded with noise. This happens in both the in-game skin and the second skin definition, for both the long 41-bone chain and the short three-bone hat chain. I want these calls to read cleanly and be easy to check by eye against the intended hierarchy. The bones collected, their order and their count must stay exactly the same, because they have to match the in-game builder.

Right now each newBones list is filled with calls like t.GetChild((int)4).GetChild((int)0)… repeated up to eight levels. The long chain adds the root t first, then walks children 4, 3, 2, 1, 0 of the root in that order. Under each of those it follows child 0 down seven more times, which gives 41 bones in total. The hat chain adds t, t.GetChild(1) and that bone's child 0. Both skin definitions hold the same pair of blocks, so this noise appears in four places.

The cast is the only problem. Every argument is already an integer literal, and GetChild takes an int, so (int)4 and 4 produce the same call. The cast changes nothing about overload resolution or behaviour. It only makes it harder to see which root child a line starts from and how deep it goes, and that is exactly what a reader needs to check against the comments about a minimum of five root children, chains seven levels below, and "the root first, then children 4 through 0, each 8 deep".

I could collapse each chain into a loop or a helper that walks child 0 n times. That would cut the line count a lot. But the comments insist the chain must match the in-game builder exactly, and a loop would change how that match is checked: a reader would have to reason about loop bounds instead of seeing each bone on its own line. A loop also adds room for an off-by-one in the depth or the start index. So I keep the explicit, repetitive form and only drop the casts. This is the smallest edit that fixes the readability complaint without touching structure. Leaving the repeated GetChild walks in place keeps the same Transform lookups as today.

The edge cases stay as they are. If the prefab has fewer than five root children, or a chain is shorter than eight levels, GetChild still throws at the same call. If the hat prefab lacks a second root child, it still fails the same way. The comments describing those requirements remain accurate, so I leave them unchanged. The other component setup beside these lambdas, such as the AddDynamicColliders path entries, is not affected.

Nothing else has to change with this. The cast was purely local, and no signature or type is involved. I should still compile once to confirm GetChild resolves to the same int overload everywhere. It should, since the literals are int already. I'll also scan the file for any other (int)-cast GetChild calls I might have missed, so the style ends up consistent.

For a test, the useful thing to pin down is the resulting bone list rather than the syntax. Build a transform hierarchy with five root children, each with a chain eight deep, run the component configuration, and assert that newBones has 41 entries in the expected order: root, then the chain under child 4 through the chain under child 0. Do the same for the hat chain with three entries. Also assert that a hierarchy missing a required child still throws. If that comparison matches before and after the edit, the cleanup is behaviour-preserving.